Several PerforationGun properties declare defaults (via DefaultValue) that do not match what a new, unset gun actually holds: HardwareType, PenetrationModelOptions, PenetrationModelType, PhaseAngleType and PositionType. Anything relying on those attributes, such as reset-to-default, omitting default values on save, or property grids, shows or assumes the wrong values. The declared defaults should agree with the gun's real initial state.

Today the interface declares these defaults: HardwareType is None, PenetrationModelOptions is Get3DPenetration, PenetrationModelType is API_RP43_3rd_edition, PhaseAngleType is Random, and PositionType is EccentricToCasing. These are probably not what a freshly created gun reports. The DefaultValue attribute is only metadata. It sets nothing, so if it disagrees with the real initial value, tools that compare against it treat a default as modified, and the reverse. I'll set the attributes to Unknown, RockOrConcrete, Concrete, zero and Eccentered. I'm correcting the metadata rather than the initialisation because the model's actual behaviour is what callers depend on. The same mismatch appears in sibling interfaces, such as FormationFluidType, the optimizer ConstraintType, and the composition methods, and those are being aligned the same way.

The getter comments for HardwareType and PenetrationModelType still describe None and API_RP43_3rd_edition as the defaults, so they need revisiting so they don't contradict the attribute. I should confirm each new member exists in its enum, including the lowercase zero in GunPhaseAngleType. I also need to check whether any saved data or UI logic keyed off the old attribute values, for example by skipping serialization of values equal to the default. A test should construct a default gun, read each property's DefaultValue attribute by reflection, and assert that the two are equal, so any future drift fails.